The calculator form's code is littered with stray semicolons after closing braces of if/else blocks, loops, try/catch blocks and catch bodies, for example "};" and "catch { };". They compile, but they are empty statements that the compiler and analyzers flag as possible mistaken empty statements, and they make the code look as if something was meant to follow. I want these stray semicolons gone throughout this file so that it reads like normal C#, produces no warnings about them, and behaves exactly as before: no logic, strings or control flow should change.

The form code in Calrilio.ESP.Calculator closes many blocks with a brace followed by a semicolon. It does this after the else branches that build the Tag text for unitCalcItem and denominatedItem, and after the foreach loops that remove a menu item and then break. It also does it after the empty catch blocks in the numericUpDown handlers, after the mouse-move tooltip branches, and after the chart export and save code around myDocument.Close and Directory.SetCurrentDirectory. In C# each of these semicolons is a separate empty statement that follows the block. It does nothing at run time, but compilers and analyzers flag it as a possible mistaken empty statement, and a reader may wonder whether a statement was left out.

The cause is a habit of punctuation, not a logic problem. So the fix is to delete the semicolon after the closing brace wherever it appears, and to touch nothing else. Semicolons that end real statements stay. That includes "break;", "return;" and "return false;", and it includes "s = ...;" and the event-handler wiring. The brace style, the indentation and the tab/space mix in the mouse-move handler all stay exactly as they are, so the result is easy to review.

One alternative would be to also tidy the empty catch blocks, either by adding logging or by replacing the try/catch around the numericUpDown Value assignments with range checks. I am not doing that here. The catches quietly absorb out-of-range decimal values when the Hz and rpm controls update each other, and changing that would change behaviour. This task only removes noise. Another option is to restructure the repeated "remove item, break" loops over menuStrip.Items. That is also out of scope, even though it is tempting.

I have to be careful that no removed semicolon is the only body of a control statement. In every case here the semicolon comes after a block that is already complete: an if, an else, a foreach, a try or a catch. Removing it cannot attach a different statement to that construct, so control flow stays the same. The "catch { };" form becomes "catch { }", and the empty handler is kept. The "} catch { };" inside the export code becomes a plain closing brace before Directory.SetCurrentDirectory(path). The outer block's trailing "};" before the trailing whitespace also loses only its semicolon, and the whitespace is left alone.

Nothing else needs to change. The semicolons carry no meaning, so no callers, designer code or resources depend on them. All strings stay byte-for-byte the same: the Russian menu text, the messages such as "Ступень не найдена!", and the getString keys like "_chart_saved" and "_minimax". Other files in the project may have the same habit, but this pass covers only this form.

For verification, the main check is that the project builds and that the warnings about possible mistaken empty statements are gone for this file. A behavioural smoke test should confirm a few things. The context menu items are still inserted and removed correctly. The Hz and rpm spin boxes still sync with each other and survive out-of-range values without throwing. The chart export still restores the working directory on both the error path and the success path. No new unit test is needed, because the compiled code should be the same apart from the removed empty statements.